The "Distance Type" input on the hinge-assignment component should offer its named options the same way other components in the plugin do. Today it goes through a separate extension-based path. Grasshopper users should get consistent, clearly labelled choices for the integer input.

Right now the component registers the "DT" integer input, builds its description from `ggGHBasic.createOptionString(names)`, and then calls `SetDefaultEnum(names)` on the `Param_Integer` to attach the enum names from `SAPHingeAssign.DISTTYPE`. That extension call is probably being retired or replaced by a shared helper in `ggGHBasic`. I'll route it through `ggGHBasic.AddNamedValues`, which sits beside `createOptionString` and keeps the option logic in one place.

The cast `(pManager[1]) as Param_Integer` stays. If it ever returns null, the helper has to tolerate that or fail clearly, and I still need to check how `AddNamedValues` handles it. Other components that call `SetDefaultEnum` probably need the same switch. A test should confirm that the DT parameter exposes one named value per `DISTTYPE` name, mapped to indices starting at 0, and that the default stays 0.